The first-run test for character creation only chooses a hair style. It then submits by calling the creator's accept method directly, so the eye and mouth pickers and the real accept button go untested. The test should drive the flow the way a player does: choose hair, eyes and mouth, tap the on-screen accept button, and confirm that all chosen features end up on the created player.

Right now the test taps the third hair entry, "Ponytail", and checks `creater.createFemale.hair`. For the name checks and the final submit it calls `creater.AcceptCustomize()` directly. The final assertion expects "Chibigal" as the eye, which is the default, and never looks at the mouth. That skips the eye and mouth tabs and the `AcceptCreateButton` component. A mistake in how those pieces connect would pass unnoticed.

I'll open the eye tab through `creater.eyeButton` and choose "Sharp" from the `StyleObject`s under `eyeScrollView.uiGrid`. Then I'll do the same for the mouth with "Pout". I pick entries by name, not by index, so the test still works if the list order changes. I find the accept button once and tap it for each refused name, "" and "theadmin", and again for "Neo". That means the rejection dialog is reached through the button too. The closing assertion adds `player.mouth` and expects "Neo Ponytail Sharp Pout Female". It pins down that the chosen eye and mouth actually reach the player once the scene switches to Home. It is probably worth checking that `Tap` dispatches correctly on a component such as `AcceptCreateButton`.